The GitLab tests no longer compile. The shared event-bus service interface now has more members: two webhook request subscriptions (extracting scan metadata and getting webhook event types, each keyed by vendor type), a generic RPC publish, and a detailed scan result lookup. The test double in GitLabTests does not implement any of them. The tests need to build and run again without their behaviour changing.

GitLabTests holds a hand-written fake of the bus/service interface. Every member the GitLab tests do not use, such as SubscribeToRequestDeleteFilesRemediationEvent, simply throws NotSupportedException. The interface has grown four members: SubscribeToExtractScanMetadataRequestEvent and SubscribeToGetWebhookEventTypesRequestEvent, whose handlers return a response task and which take a VendorType; PublishRpc<TRequest, TResponse>; and GetDetailedScanResult. The fake no longer satisfies the interface, so the test project fails to build. None of these members is exercised by the GitLab tests, so I follow the existing pattern and give each one an expression body that throws NotSupportedException. Adding real fake behaviour here would only hide a call that should never happen.

The webhook types live in Mddso.Common.Events.WebHooks. I qualify them with global:: so they cannot clash with any similarly named GitLab model types imported in this file. The signatures have to match the interface exactly, including the nullable strings and the onlyFindings flag on GetDetailedScanResult. Other test doubles of the same interface probably need the same stubs and are worth a check. The proof is simply that the suite compiles and the existing GitLab tests still pass.